Custom summary tables come up empty when opened from the viewing window, or for the summary kinds the installation windows name. Only AZ mode takes its rows from the caller's table. Every mode that does not read from the database should build its rows from the supplied table, so these views show data.

In four places in `ZdyhzView`, a `Select Case` on the calculation mode decides where `dtSource` comes from. One branch queries the database and returns Nothing when no table comes back. The `CalculationMode.AZ` branch calls `dtAddRows(dtData, specName, classname)`. Any other mode value matches neither branch, so `dtSource` is never filled there and the summary probably ends up empty or fails further down. `ChaKanForm` will now pass `CalculationMode.chakan` explicitly, together with `GetZdyDataTable()`, so the viewing window lands in that gap. The installation-window summary kinds probably do as well.

I could list each new mode beside AZ. But then every new kind the installation windows add would need all four blocks edited again. So I am making the caller-table branch the `Case Else`, in all four functions, and noting in the first comment that it now covers those kinds too. The trade-off is that a future mode meant to read from the database would silently use `dtData` instead. These callers must also pass a non-Nothing `dtData`, which is worth checking at each call site. A test should give each of the four functions the `chakan` mode and a table with rows matching `specName` and `classname`, and confirm those rows come back. It should also confirm the database branch still behaves as before.